The generated attribute lists and element types for the RALRONIA import/export schema refer to the optional usage value of `XmlElementUsage` by a name the enum does not match. Some classes spell it `Optional`, others `optional`, so the schema classes do not build together against the shared XML runtime. Every reference to optional usage across these files should use the enum's actual member name, consistently. Behaviour must not change: the xmlns declarations, `Value`, `LastUsedLanguage` and the child `Group`/`GroupGroup` lists all stay optional, with their types, namespaces and occurrence bounds as they are.

Each attribute-list constructor here does the same thing. Examples are `GroupGroupValueAfter1TypeAttributeList`, `GroupGroupWarnBeforeOffTypeAttributeList` and `GuiTypeAttributeList`. Each one builds four `XmlAttribNamespaceString` instances that bind the `ralronia_ImExport`, `ns1`, `n141` and `aui` prefixes under the xmlns namespace URI. It then builds one typed attribute: `Value` as an unsigned byte, `Value` as the `n141:BinaryInformationValue` enum, or `LastUsedLanguage` as a string. Every one of these passes `XmlElementUsage.Optional`. `Groups1Type` and `GroupType` pass the same value when they create their single child lists, `aui_Group1TypeList` and `n141_GroupGroupTypeList`, with bounds of 1 and 1.

These references do not line up with the enum. In this file the member is written `Optional`. Other files in the same namespace write it `optional`, so the generated sources don't even agree with each other. The enum's optional member is probably `xuOptional`, given the prefixed naming. Whichever spelling a given file uses, the mismatched references are what stop the schema classes compiling as one unit. That points to a naming problem at the call sites, not a problem in the schema logic.

I could add `Optional` and `optional` as extra members or aliases on the enum so the existing code compiles. I'd rather not. That leaves three names for one concept, with two of them differing only by case. Any later change to the enum would then have to keep the aliases in sync. The call sites are uniform generated boilerplate, so pointing them all at the one real member, `xuOptional`, is simple and leaves a single spelling everywhere. The enum itself stays as it is. Before relying on that, I still need to confirm its definition really names the member `xuOptional`.

The edit has to be complete. Every namespace-string attribute, every typed `Value` or `LastUsedLanguage` attribute, and every child-list construction that names optional usage must switch, in both constructors of `Groups1Type` and `GroupType`. The second constructors create `_value` from `elementInfos.XmlElementUsage` and don't name the enum member, so they stay as they are. All other arguments stay as they are: prefixes, namespace URIs, schema type strings such as `xs:unsignedByte` and `aui:GroupsType`, and the 1/1 occurrence bounds. The order of entries in `ListOfAttributes` also stays, with `Value` or `LastUsedLanguage` ahead of the xmlns declarations. Comments in this file note that other code may depend on that order.

The same replacement is needed in the sibling files, such as the one with `BrightnessChannelNameTypeAttributeList` and the one using the lowercase `optional` spelling. It also applies to the files I haven't touched yet. One stray old spelling anywhere keeps the build broken, so once I'm done I'll search the project for any remaining `XmlElementUsage.Optional` or `XmlElementUsage.optional`.

For tests, the first check is that the whole schema assembly compiles. Beyond that, a test should pin down that behaviour is unchanged. Loading and saving a document that omits the xmlns declarations and the optional `Value` or `LastUsedLanguage` attributes should still succeed without errors. A `GroupGroup` whose `Value` is set within the unsigned-byte range should round-trip unchanged. `Groups1Type` and `GroupType` should still accept exactly one child `Group` or `GroupGroup`. Those checks show that the rename kept the optional semantics and didn't change what the files read or write.